The RQ2 voucher tests pass even when the screens misbehave under the keyboard, because they drive the forms in ways no user can. They set the lookup's DialogResult directly and commit grid edits with EndEdit. They never check which line columns are visible, in what order, or where Tab goes. They enter only one line, so nothing shows whether several lines, including repeated items, are saved in the order they were typed. I want these tests to work the forms the way a user does, so that regressions in column layout, Tab order, Enter handling and line order fail the build.

Today the entry test adds a single VT02 line, asserts that the view holds one row, and then reads ct67 with no ORDER BY. Reading the first row works only because there is just one row. The edit test jumps straight to App.EditCell on "dvt". EditCell sets CurrentCell, begins the edit, writes the text and calls EndEdit, so the grid's own key handling never runs. The view test answers frmLookUp by selecting row 2 and assigning DialogResult = OK, which skips whatever the lookup does on Enter. A broken Enter handler, a wrong column order, a hidden column shown, or lines reordered on save would all go unnoticed.

I'll make the test act through keys. EditCell will finish with a Tab through a shared App.Key helper. That helper invokes ProcessDialogKey on the control, which is the path a key takes when the editing box doesn't consume it. I prefer this to SendKeys or real window messages because it doesn't depend on focus or timing. Real messages are still needed for Space on a tick cell, and a separate helper in another test file handles that. The lookup will be closed with App.Key(v.grid, Keys.Enter), so the test also checks that Enter on the chosen row picks it.

For layout, I won't hard-code column lists. App.Defined reads griddef for a grid_id ordered by stt, and App.Shown lists the visible DataGridView columns by DisplayIndex. On RQ2 in VND, the base-currency and related columns gia0, tien0, ck and thue are expected to be hidden, so I'll remove them from the definition before comparing. I'll also check that the approval column app_yn_i has the caption "Duyệt". Then I'll select cell (1, 1) and press Tab once for each shown column, asserting at each step that the current cell is on row 1 and in the expected column. That pins Tab order to the definition.

For line order, the entry test will add two more VT01 lines after VT02 and expect three rows. It will read ct67 ordered by ln and expect "VT02 VT01 VT01". Repeating VT01 checks that identical items are neither merged nor reshuffled. The existing Line(0) checks (HOP, he_so 12, so_luong1 36) must still hold, and so must the other unchanged assertions. Because EditCell now tabs off the cell, the follow-up assertions in the edit test (he_so 24, so_luong1 48) now also cover the recalculation that happens on leaving the cell. Other tests using EditCell get the same stricter path and may need a look.